The `MiroMex` data-access code refers to the customs declaration types by a bare `CustomsDeclaration.` prefix. These types live under `Entities.CustomsDeclaration`. Namespace and using changes elsewhere in the solution mean that short form no longer reliably resolves, so the project fails to build or risks binding to the wrong type. The methods that return `CustomsDeclarationForExport` and `CustomsDeclarationForImport` lists should refer to those types unambiguously and compile cleanly.

In `GetBgdDataByDatePrint`, the return type and the generic argument to `dao.UserDefineQuery` are both written as `CustomsDeclaration.CustomsDeclarationForExport`. That only works while something in scope lets `CustomsDeclaration` resolve as a namespace prefix. Another file in this effort trims its usings and already has `using Entities.CustomsDeclaration`. It still spells its parameter type fully as `Entities.CustomsDeclaration.CustomsDeclarationForExportDataConfirms`. So the fully qualified `Entities.` form is clearly the convention being adopted. The likely cause is that a bare `CustomsDeclaration` is no longer unambiguous after the reorganisation. That may be a clash with a class or member of the same name, or a removed using.

I could add a using or an alias at the top of the file instead. But a using on the inner namespace would not fix `CustomsDeclaration.X`-style references. An alias would differ from the sibling files, which spell out `Entities.CustomsDeclaration` inline, including `Entities.PlatFormEntities...`. So I qualify all three occurrences in this method the same way and leave the SQL text and the query logic untouched.

Callers that store the result in a differently resolved type should be checked. Any leftover bare `CustomsDeclaration.` references elsewhere in the project still need a look. The real test is that the solution builds, and that `GetBgdDataByDatePrint` still returns populated `CustomsDeclarationForExport` rows for a date range.